The radar only needs to know whether any enemy ship or base is within range of the player ship, yet every frame it works out which target is nearest. It should answer that yes/no question directly and stop looking once a target is found, with pulse behaviour unchanged.

Right now Update calls findNearestTarget, which walks every object tagged "EnemyShip" or "Base", tracks the smallest distance, and returns that object. Update then measures the distance again and compares it with range. The result only feeds a boolean that starts or stops the pulse on a change, so the nearest object itself is never used. Ranking every target each frame is wasted work. I'll replace this with isAnyTargetInRange, which returns true on the first target whose distance is <= range and false otherwise. Update keeps its existing check that reports only a change to isTargetInRange.

This is equivalent. The nearest target is within range exactly when some target is. It also removes the null-or-destroyed check on the nearest object and the second distance calculation. The inclusive <= at the boundary stays the same, and with no tagged objects the result is still false. A test should pin down a few cases. The pulse starts when a single base or enemy ship comes within range, including at exactly range. It stays on while any one of several targets is close, even if others are far away. It stops once all targets are out of range.